On the map, every building starts locked. Each one unlocks as soon as the player's age reaches its index, whether or not the building before it has been built. A new game should begin with the first building already standing and producing, which is what a BestBuildingAgeId of 0 assumes. After that, buildings should open strictly in order, each only once the previous one is constructed.

Right now the constructor sets every building to ST_LOCKED. UpdateState then moves a locked building to ST_UNLOCKED once PlayerStats.Instance.AgeId >= ID. Building 0 is therefore just another building the player has to construct, even though a new game's BestBuildingAgeId of 0 implies it already stands. Any later building can also unlock while the one before it is still unbuilt. I will start building 0 in ST_PRODUCTION. For the other buildings I will keep the age check and add a second condition: the building at ID − 1, fetched through MapStateController.Instance.GetBuildingByIdx, must be constructed. I am putting that test in a small IsConstructed helper that counts ST_PRODUCTION and ST_UPGRADING. An upgrading building was already built, so it should not re-lock or block the next one. ID 0 short-circuits the condition so it never looks at index −1. Restore probably still overrides the starting state for saved games, and that is worth a check.

Things that assumed building 0 starts locked now break. The construct tutorial fires on any building tap, so it has to fire only when the tapped building is ST_UNLOCKED. Otherwise tapping building 0 would start a construct tutorial that has no construct button. The test helper should skip BMConstruct when asked for building 0. The tests should pin down the states after a fresh start with AgeId 2: 0 producing, 1 unlocked, 2 locked. Building 2 should be unlocked once building 1 finishes its construction.